The game's labels show localization keys instead of English text. Players see "sound_on", "purchase_failed", "are_you_enjoying", "help_rules" and "close" in the settings, store, ratings, help and message windows. The save-progress popup reads "support_id: … link_code: …", and the spin button label comes out empty. Texts that the game formats a value into, such as the free-spin start bar or a tournament sale price, lose their wording around the value. Every label should show its English text, with formatted values placed inside that text, and the scenario tests should expect what a player actually reads.

Right now, when the host prints a scene, most localized labels come out as their keys. The settings window shows SoundOn = "sound_on" and NotificationsOff = "notifications_off". The rating flow shows "are_you_enjoying" and "rate_us", the tutorial tip reads "try_maxbet", and failed purchases show "purchase_failed". The lookup probably returns the key when it finds no English string. The A8 scenarios were written against that output, so they pass while asserting exactly what a player should never see.

The cause is a missing or unused English table. Format strings suffer as well. The save popup Info label reads "support_id: X\nlink_code: Y": the value goes in, but the surrounding words stay as keys. The spin label after a finished bonus round is "" instead of "SPIN!". The tournament sale price starts with " $" instead of "for $", so the template's text is dropped and only the value remains. So the fix is not only key-to-text lookup. Formatted texts also have to keep their template words around the value they receive.

I could make the tests tolerant, for example by accepting either the key or the text, but that would keep the broken behaviour permanently acceptable. The point of these scenarios is to check what the screen says. So the expected strings become the English texts: "Sound: On" and "Sound: Off", "Close", "Back", "Watch", "Rate Us", "Are you enjoying the game?", and "Bet more for bigger wins: try Max Bet!". The save popup becomes "Support ID: …\nLink Code: …". The same shift runs through A2, A4, A5 and A6: "The purchase could not be completed.", "You are out of credits!", the two VIP feedback sentences, and the tournament sale price starting with "for $".

There are a few edge cases. The help rules text is long, so I assert only its opening, "Wins pay for matching symbols", by leaving the closing quote off. That keeps the test from breaking on later wording tweaks further down the text. The restore-progress test extracts the codes with a regex over the save popup's Info text. That pattern has to move to "Support ID: (\S+)\nLink Code: (\d+)", or the groups come back empty and the restore step fails for a reason that has nothing to do with restoring. "Invalid Support Id or Link Code" and "Weekend event on" were already shown as written, so those assertions stay as they are. Labels such as "7 DAYS REMAINING" and "TOP 25 GET PRIZES" also already read correctly.

The game side has to actually supply these texts. It needs an English string for each key the tests touch, and formatting has to insert values into the translated template rather than into the bare key. I still need to check where the lookup falls back to the key, and whether the spin label was empty because its key had no entry or because something cleared it.

Beyond updating the existing scenarios, one new test should pin down formatting on its own. It forces a free-spin win on ReelsOne from a staff device, waits for the start bar, and expects Spins to read "You earned 10 Bonus Spins!". It compares against whole trimmed lines, so a partial match on a number cannot pass by accident. That covers the template-plus-value path directly, while the updated scenarios cover the plain-text lookups across settings, store, ratings, help and tutorials.